The investment plan panel's code is full of casts that do nothing: an int cast on a value compared with 3, an `as S2CPayReward` on items taken from the pay reward list, and int casts on each character when parsing the purchase price string. They make the code look as if conversions matter where they don't. I want these redundant casts gone, like the similar cleanup in the other UI and manager classes, so the code is easier to read. Behaviour must stay exactly the same: button hiding, reward lookup and price parsing.

Today `promotePayUpdate` casts the result of `ExlField_PromotePayNew.GetPromoteId` to int before comparing it with 3. The gift loop reads `Game.PayMsg.PayRewardList[i]` through `as S2CPayReward`. The two price-string loops convert each char to int with an explicit cast before checking the digit range 48 to 57 and the '.' code 46. None of these casts change the result. A char widens to int implicitly with the same code value. The `as` only matters if the list holds a broader type than `S2CPayReward`. The int cast on `GetPromoteId` only matters if it returns something wider than int or not an integral type at all.

So I drop the casts and leave everything else alone. I keep the `tempinfo != null` check, because a null entry in the list still has to be skipped. The only thing the `as` could have done on its own is turn a wrong-typed element into null, and that only holds if the list is loosely typed. I still need to confirm that `PayRewardList` is typed as `S2CPayReward` and that `GetPromoteId` returns an int, or a narrower integral type. The compiler will catch a wrong assumption in the list case. For `GetPromoteId`, though, it might compile through another overload or an implicit conversion, so I check the declaration myself.

The same kind of cleanup runs through the other classes, so nothing else in this panel needs to change alongside it. There is no new behaviour to test. A regression check should pin the existing results: the buttons are hidden for promote id 3 with condValue 1, and "US$4.99" still strips to "US$". The `payGroup` match should still pick the same reward.